The ZoneEditor control is hard to read because several of its fields and locals have cryptic short names. The current zone rectangle is `ann`, its fill and outline are `ab` and `ap`, the drawing coordinates are `xx` and `yy`, and the TWAIN scanner helper is `ts`. Anyone maintaining the zone-drawing and scan code has to work out what each one means. Please give them descriptive names that say what they hold. Behaviour must stay exactly as it is. Other image controls in the library are getting the same naming cleanup.

ZoneEditor keeps one rectangle annotation in a private field named `ann`. The mouse-down handler removes any earlier zone through it. The drawing code builds a new WpfRectangleAnnotation into it when W and H are both positive, adds it to layer 0, and sets CanSelect to false. The brush and pen for that rectangle are the fields `ab` and `ap`: a transparent AnnotationBrush and a red AnnotationPen. The drawing code copies X and Y into the locals `xx` and `yy` and bumps a zero value to 1 for drawing only. The stored X and Y stay at 0. A TWAINScan helper lives in the field `ts`. It is created on the first scan click, reused for later scans, closed and nulled in ScanDone when a scan produces no file, and closed on Unloaded if it still exists. None of these names says what the value is for.

I rename without changing any logic. `ann` becomes `zoneAnnotation`, since it is the single zone box on the page. `ab` and `ap` become `zoneFill` and `zoneOutline`. That matches the existing doc comment about a transparent fill with only a red outline showing. `xx` and `yy` become `drawX` and `drawY`. That makes clear they are drawing coordinates, separate from the stored X and Y, and it backs up the comment that zero is drawn at 1. `ts` becomes `twainScan`.

The code offers other options. I could fold the zero-to-one adjustment into properties, or turn the brush and pen into statics. Both would change structure or lifetime, and I want a pure rename so that nothing can shift in behaviour. I also leave the underscore-prefixed backing fields such as `_Image` and `_MouseClicked` alone. Their names already carry meaning, and changing them would widen this work without helping readability.

The risk is a missed reference. All the fields are private, so every use is inside this class. The compiler will flag any leftover `ann`, `ab`, `ap` or `ts`. The one thing I must check is that XAML or any partial-class file does not name these members. The class is partial, so I will search the whole project to make sure nothing else uses the old names. `ts` is probably not a XAML element name, but I will confirm it. I also keep the `this.` qualifiers where they were, so the text reads the same apart from the names.

The same kind of cleanup runs through the rest of the image controls. Examples are deskew and blob-removal locals in the file model, the icon helper, the delete-annotations thread, the pack URI cache and the folder tree items. Those are separate edits, and none of them touches ZoneEditor's members, so there is no cross-file dependency to coordinate.

There is no new behaviour to test, but a check should confirm that nothing drifted. After a mouse press and drag with a positive width and height, layer 0 should hold exactly one rectangle with a transparent fill and a red outline, and it should not be selectable. When the stored X or Y is 0, the rectangle should be drawn at 1 while the stored X or Y stays 0. A second press should remove the earlier box. For scanning, the helper should be created once and reused across scans, then closed and cleared when a scan yields no file. Unloading the control should close the helper thread whenever one still exists.